Two things in the shape's point handling are wrong. Contrain and SetPoint accept indexes from MinCount through MaxCount, so an index past the last existing point gets through the check and fails later in the point list. The equivalence check also ignores the tolerance the caller passes. Indexes should be checked against the points that actually exist, and the comparison should use the given tolerance.

Right now Contrain and SetPoint both call Guard.IsBetween(MinCount, MaxCount, index). Those are limits on how many points a shape may hold, not valid positions. Per the existing comment, the upper bound is inclusive, so index == MaxCount passes and is left to the PointsInternal indexer. Any index at or above Count also passes while it is no higher than MaxCount. Meanwhile a valid low index such as 0 is rejected whenever MinCount is above it. The correct range is 0 to Count - 1 inclusive, and I use that in both methods and rewrite the comment to match. Separately, the equivalence method takes a tolerance but calls PointsInternal.IsEquivalent(shape.PointsInternal) without it, so the caller's tolerance is silently dropped. I pass it through.

Edge cases to watch: an empty shape gives the range 0 to -1, so every index is rejected. That seems right, but I should check how Guard.IsBetween handles a range whose low end is above its high end. Tests should cover index Count - 1 being accepted, index Count and -1 being rejected by the guard itself rather than the indexer, and two shapes whose points differ within the tolerance comparing as equivalent.